Saving or updating a status, and the same for units, checklist items, suppliers, bookings and jobsheets, depends on the server's time zone. The Central European timestamps are built from the machine's standard zone name, and that name is not reliably a valid zone identifier. On some hosts this can probably fail or give wrong times. Records should get a correct Central European insert or update time on any host.

Today every insert and update stamp is made with TimeZoneInfo.ConvertTimeBySystemTimeZoneId(DateTime.Now, TimeZone.CurrentTimeZone.StandardName, "Central European Standard Time"). The source argument is the local zone's StandardName, which is a display name. It is not guaranteed to be a system zone id. On a localized OS or a non-Windows host the lookup probably fails. Because the stamp is set before SaveChanges, the status insert then likely ends in the error path and returns false without storing the row. Even when the name resolves, it names the standard-time zone. That is a needless indirection, since DateTime.Now already carries Kind Local.

I'll use the overload that takes only the destination id. It converts from the value's own kind, so the source lookup goes away and the local offset, daylight time included, comes from the runtime. Hard-coding a source id would tie the code to one server instead. The same call appears in the unit, checklist, supplier, booking (including notifications and the "CB" number prefix) and jobsheet DAL classes, so all of them need the same edit. The comment that mentions the standard zone name also needs updating. A test should run on a host whose standard name is not a zone id and check that the stamps match local now converted to Central European time.